The Silverlight screens still declare and compare against the old language enum name, HITLaneguage, while the project is now branded RENVAREX. Every page should refer to the renamed language enum consistently so the solution builds and the naming matches the product.

Right now this page keeps its current language in a private _Lng field typed as HITLaneguage. The constructor sets LayoutRoot.FlowDirection to RightToLeft when the value is AR and to LeftToRight when it is EN. The language enum is being renamed to RENVAREXLaneguage across the project, so every reference to the old name has to follow, or the build breaks. I am only renaming the type. I keep the members AR and EN, and I do not touch the branching or the flow-direction logic.

The same swap is needed in many other pages: the delete prompts, the account-name display, the search-column naming, and pgXRayInvoice, which assigns AR directly. CommonValues.Lng probably changes type too, so that needs a look. The Hit.Util namespace stays as it is. A build is the real test, together with a quick check that AR still gives right-to-left and EN still gives left-to-right.